The protocol wrapper classes cannot be read the way callers need. On the network and turbulence protocol wrappers, tTimeStamp can be written but not read back. The protocol header, network protocol and PMV protocol wrappers give no access to their nested native structures, such as the measurement program data, per-column measurement parameters, network and point data, velocity and volume flow, the measurement point list, activity and cloth isolation. Client code therefore cannot show when a protocol was taken or what it contains. These values should be readable through the existing wrapper objects, and the current members should keep working.

Today the generated wrappers _WMEASNETWORKPROTOCOLDATA and _WMEASURINGTURBULENCEPROTOCOLDATA declare tTimeStamp with only a setter. The setter casts _m_pData to the native struct and, if the pointer is non-null, stores value.ToFileTimeUtc(). No getter exists at all. _WMEASPROTOCOLHEADER, _WMEASNETWORKPROTOCOLDATA, _WMEASURINGTURBULENCEPROTOCOLDATA and _WMEASPMVPROTOCOLDATA are plain classes, so the nested-structure accessors can only go into this long generated file.

I will not hand-edit this file for the accessors. I will mark those four classes partial and put the extra members in a separate source file, next to the partial halves of WMmFileProtocol and WMmFileProtocolTURB. That file builds nested wrappers from Module1.CopyOf, so callers receive copies that they dispose. It also bounds-checks list indices against dwNumParams and dwNumMeasPoints and hands CopyOf a null pointer when the index is out of range. The getter for tTimeStamp stays here, inline with its setter, because a partial class cannot split a single property. That getter mirrors the setter: it returns DateTime.FromFileTimeUtc of the stored value, and it returns DateTime.MinValue when _m_pData is null, matching the setter's null guard. The other file also switches construction to object initializers ({ _m_pData = ... }) instead of constructor calls. The partial keyword has to match on every declaration, and the other half must live in the same namespace, probably wrapmmgr.

A test should set tTimeStamp and read it back, checking the round trip through FILETIME in UTC. It should check that a wrapper with a null _m_pData returns DateTime.MinValue and does not throw. It should also check that the indexed accessors with an out-of-range index return a wrapper over a null copy instead of reading past the array.